The cash-check screen ("Comprobaciones") asks only for the sections permission when it opens. It also needs the counters permission, because the screen works with counters. Users without that permission should be kept out of that part, and the test should expect both permissions in order.

Right now the test opens the part through Inicio.Programa.AbrirParte("Comprobaciones", cn). It checks that the form is a frmComprobacionesCaja, that it is visible, and that its private ListaPermisos holds exactly "[SECCIONES]". The form probably builds that list when it loads, and the counters permission is not in it. A user with only sections access could then reach counter-related functions on this screen. I plan to add "[CONTADORES]" to the list the form declares, after "[SECCIONES]". I would rather not add a separate permission check elsewhere, because the rest of the permission handling probably reads ListaPermisos as a whole.

The test compares the list with Assert.Equal against a fixed array, so order matters. It should pin down exactly "[SECCIONES]" followed by "[CONTADORES]", and nothing more. I still need to look at where ListaPermisos is read. Whatever grants or denies access from it, such as a user-permissions lookup, must recognise the "[CONTADORES]" token and act on it.